The UI test fixture for Device Manager can start the app and click menu items, but no test can bring it into a connected state. Tests therefore cover only the disconnected app, and none checks the real user path: pick the simulated phone in File → Settings, then choose File → Connect. The fixture needs a way to connect that simple steps can drive, and a way to get back to disconnected. Because tests share one app instance, a test that needs the disconnected state must be able to reset to it.

Today the fixture runs the main form, looks up menu items by key, clicks them through BeginInvoke, marshals work with OnUi, and waits with WaitFor and WaitForForm<T>. Those pieces are enough to script a connection. What is missing is setting up the target phone. The settings dialog offers only phones that PhoneService already knows about. In a fresh run the simulated USB phone at address 3, 4 is probably not registered. So before opening Settings, I check GetPhoneByAddress(3, 4) on the UI thread and, if it returns null, add a SerialPhone with CP_COMM_USB, as the phone dialog would. The check stops a second Connect from adding a duplicate.

I go through the real dialog rather than setting the target on the service directly, because the point is to test what a user does. After clicking SETTINGS I wait for the SettingsTool form. I find the ucePhone combo by name, select index 0, and press the form's AcceptButton. Then I wait until the form is no longer visible and click CONNECT. The signal that the connection is up is the FS_EXPLORER menu item becoming enabled. Index 0 assumes the simulated phone comes first in the list. That probably holds in a clean test run, but it is worth a look.

Disconnect has to be a no-op when DISCONNECT is disabled, since tests run in one shared collection in any order. ServicesAndToolsComeUp gets a Disconnect call at its start so it still sees the disconnected app. A new test should drive Connect and then assert that DISCONNECT is enabled.